The symbiosis test, in which a disabled ship becomes infected as the pilot docks, and the hostile-fleet arrival test both run a scripted session whose outcome depends on game randomness. They should give the same result on every run, so that a failure means the game is broken and not that the dice rolled badly.

Right now ADisabledShipInfectedAsThePilotDocksEntersSymbiosisWithThePilot builds a HostTests.Session from just a fresh data folder. It then plays a long keystroke script: it buys a Gadget Crate, travels to Drift Yard, equips a Pulse Cannon, and waits many frames. Whether an infection or a disable lands at the right moment probably depends on the random state, which is unseeded. So the test can pass or fail between runs for no real reason. The skirmish-fleet test in GalaxyTests has the same problem, because it waits through twenty screens hoping a Xenoid fleet or Enforcer patrol shows up.

I'll give both a fixed seed through HostTests.Seed, using 101 for each. For the fleet test that means going through HostTests.Play's extra parameters and passing null for the one I don't need. I prefer this to stretching the wait loops or loosening the assertions, since a fixed seed keeps the scenario strict and repeatable. I still need to confirm that seed 101 really produces the infection and the fleet in the scripted time. I'll also check whether other random-dependent tests need the same treatment.